The calculated image settings only offer a Compare operation, and that is the only one accepted as supported. The operation users actually need here is Subtract. It should be the offered choice and the one treated as supported, so calculated images are produced by subtracting the reference image.

Today GetImageOperationTypes returns a one-item list holding ImageOperationType.Compare. IsOperationSupported returns true only for Compare. The doc comment above the list says Compare is the only operation offered and that IsOperationSupported must stay in step with the list. So the two have to change together, or the view model would show an operation it then rejects. I am swapping Compare for Subtract in both places. I am not adding Subtract alongside Compare, because the requirement is that Subtract is the single supported operation. The doc comment still names Compare, so I need to update it to say Subtract as well.

I still need to check whether any code or saved settings default to or persist Compare. Previously stored Compare values would now fail IsOperationSupported, and their handling needs a look. A test should pin down that the offered list contains exactly Subtract, that IsOperationSupported accepts Subtract, and that it rejects Compare.